When a file or item is dragged over one of our forms while another window is in front, the form stays behind, so the drop can land in the wrong window. Forms should come to the front during a drag. Callers also need a public way to read and set a form's header title, which today they cannot reach.

The base form already adjusts date/time output formats on load and whenever a control is added. It has nothing that reacts to a drag entering it, so an inactive form gets no chance to come forward before the user releases the mouse. I plan a DragEnter handler in the base class that only calls Activate. It leaves e.Effect alone, so each derived form's own drag handlers still decide whether a drop is accepted. I am making it protected rather than private so derived forms can wire it to their DragEnter event. I still need to check where that wiring happens. DragEnter probably fires only on forms with AllowDrop enabled.

The title is held in the private _Title field with no accessor. Text is the window caption, and this value is the header text a designer or owner assigns, so I want a separate plain get/set Title property that simply reads and writes _Title.

Tests should check two things. Dragging over an inactive form activates it without changing the drop effect, and Title round-trips the value assigned to it.